The two paging loops that fetch animals, one for a group and one for unknown animals, control their loop with a flag called `grooting`. The name is unclear and says nothing about what it tracks, so a reader has to work backwards from the assignment to see why the loop continues. The flag should be renamed so its meaning is plain from the name alone. Paging behaviour must not change.

Both methods follow the same pattern. They start a flag at true and loop while it holds, fetching 50 records per call from `ServiceProxy`, starting at offset `i`. After each fetch they set the flag to whether the page returned exactly 50 records, and then advance `i` by 50. That means the loop ends on the first short page, and an empty page counts as short. With an exact multiple of 50, one extra empty page is fetched to find the end. The flag's real meaning is "the last page came back full". The name `grooting` hides that, and the comment above it in the group method has to explain the name. I'll rename it to `pageWasFull` in both methods and update that comment to match.

I also considered reshaping the loop, for example a do/while, or stopping when the page count is less than the requested size. I'm leaving the structure alone. Doing so keeps the rename purely mechanical, and the existing comments about stopping on the first short page and fetching the extra empty page stay accurate. This belongs with other small readability cleanups elsewhere in the livestock code. Since behaviour is unchanged, no new test is strictly needed. A test worth having would fake the proxy returning 50, 50, 20 and also 50, 50, 0, then check the number of calls and the offsets requested.